The routine that reverses the order of two-character pairs in a string uses temporaries named aux_0, aux_1, aux_0a and aux_1a. These names do not say which end of the string each value comes from, so the swap is hard to check. The names should say this clearly, and the behaviour must not change.

The loop runs i from 0 while i is below chars.Length / 2, stepping by 2. On each pass it takes the pair at i0 and i1 from the front and the pair at j0 and j1 from the back, then swaps them. This reverses the order of two-character units, probably hex byte pairs. The logic is correct. The problem is that aux_0a and aux_1a hide the fact that they hold the back pair. The "a" suffix means nothing to a reader, who then has to work out each index to see that the pairs are swapped rather than mixed up. The same kind of cleanup is under way elsewhere, where misleading names like connErr and aacString are being replaced.

I'll rename the temporaries to front0, front1, back0 and back1. I won't touch the loop bounds or index arithmetic, so the output stays the same character for character. Restructuring the loop, for example with a tuple swap, would risk changing behaviour in a change that is only about names. Because the names are local, nothing else in the file needs to change. A test should pin down that a string of several pairs comes back with its pair order reversed and each pair's internal order kept. It should also check that the result matches the output before the rename for a few sample inputs.